When a sensor command fails, for example because the sensor was switched off and dropped the connection, the next command does not fail straight away. It stalls for the busy timeout and reports a spurious timeout. A timeout listener that stops the timer, as MainWindow's does, also has to wait out that delay. Failed calls should release the sensor at once, so the next call fails quickly and no false timeout is raised.

Right now, if ExecuteCommand throws inside a busy-guarded method, busyStatus stays true. The next call sits in waitForNotBusy until more than TIMEOUT_DELAY whole seconds pass. It then clears the flag by force and raises OnTimeoutError, even though nothing timed out. m_con_TimeoutError has a similar problem: it notifies listeners while the failed command still holds the flag. A listener that calls stopTimer then blocks in waitForNotBusy and probably reports a second timeout. On top of that, busyStatus is a plain bool checked in a loop, so the timer callback and another caller can both get past it together.

I will have the catch clear busyStatus before rethrowing, and have m_con_TimeoutError clear it before invoking listeners. I will also make waitForNotBusy test and set the flag in one step with Interlocked.CompareExchange, so whoever leaves the wait owns the flag. That means stopTimer must clear the flag itself after stopping the timer. The forced-clear path after the timeout stays as it is.

Connect should only send the unlock when the connection succeeded. The example's comment about that needs updating.

For tests, the existing timeout test's listener should call stopTimer and still expect exactly one timeout. A new test has the peer reset the connection, then checks that two calls in a row both throw and that zero timeouts are reported.